When the app runs on a machine whose regional settings use a comma as the decimal separator (for example Vietnamese), the rebuilt ROUND formula for a monthly amount gets a comma inside the number. The spreadsheet formula becomes wrong. It should evaluate correctly whatever the system culture is.

The method builds a formula string for the spreadsheet. It takes formula31, replaces the R51 reference with the literal monthly amount value1thang, wraps the result in ROUND((...)*sothang,0), and returns it. value1thang goes through a plain ToString(), which formats with the current culture. If the amount has a fractional part and the culture uses a comma as the decimal separator, the literal comes out like "12,5". The formula engine then sees an argument separator or a parse error instead of a decimal, so the computed total is wrong or the formula fails.

The fix is to format value1thang with CultureInfo.InvariantCulture so the literal always uses a dot. That needs a System.Globalization using. I leave sothang as it is, since it is probably an integer month count with no separator issue, though I should confirm its type. A test should set the current culture to one that uses a comma decimal, pass a fractional monthly amount, and assert the returned string has a dot-decimal literal in place of R51.